Model objects in the vSphere bindings compare unknown JSON fields by reference. Two objects read separately from the same JSON with extra fields come out unequal and hash differently, so they behave badly in sets, dictionaries and test assertions. Objects with the same known and unknown fields should compare equal and produce equal hash codes.

Right now Equals in this model checks Folder, Cluster, ResourcePool and the other properties by value. It then falls back to AdditionalProperties.Equals. That is an ExpandoObject, so it is reference equality, and GetHashCode uses the same reference hash. The comments say so openly, but the result is that two deserialized copies never match when unknown fields exist. I'll compare the raw extension data instead. _jsonExtensionData, which probably backs AdditionalProperties, goes through JToken.DeepEquals. The hash goes through JToken.EqualityComparer.GetHashCode, so equal objects still hash equally. I won't write a deep comparison over the ExpandoObject itself. The JToken tree already has structural equality with a matching hash. The old comments describing reference semantics then become wrong and must be trimmed.

The same pattern repeats across many model classes, so each one's Equals and GetHashCode needs the same change. Some of them guard on AdditionalProperties != null first. I need to check how a null _jsonExtensionData goes through DeepEquals and through the comparer's GetHashCode. Tests should show that two objects deserialized from identical JSON with extra fields are equal and hash equal. Different extra values should make them unequal.